When the add-account window asks the admin service for a user's account details, or for the agent's child users, it sends an auth header that has the name, role and password but no login time. The main login path is being changed to send a login time. These two calls need to send one too, so the service receives the same auth information from every caller.

In the add-account window, two calls build a MyAuthHeader inline. GetAccountInfo gets UserName, MyRole and Password from aMUser. GetUserInfo gets AgentName, MyRole and Password. Neither sets LoginTime. The login code is starting to set auth.LoginTime = DateTime.Now when a password is given, and it copies that value into the admin auth it builds for GetUserInfo. If this window keeps sending headers without a login time, the service gets something different from what login sends. Depending on how the server reads that field, the calls could probably be rejected or judged against a default timestamp. That still needs a look on the service side.

I could try to reuse the time recorded at login. This window only holds aMUser, though, and aMUser does not appear to carry a login time, so I stamp DateTime.Now into each inline initializer. That matches what login does. Other places that build MyAuthHeader by hand should be checked for the same gap. A test should confirm that both calls send a non-default LoginTime close to the moment of the request. It should also confirm that a failed header is still handled as before.